Converting a task result to a typed TaskResult<TResult> loses information. When the source Result's type differs from TResult, the conversion returns a fresh success result, so a failed task looks successful. A null Result throws instead. Callers need the error state preserved and a null Result handled without an exception.

Right now the conversion compares typeof(TResult) against v.Result.GetType(). A null Result makes GetType throw, and that lands in the surrounding catch, so it goes down whatever path the catch takes instead of being handled directly. When the types differ, including cases like List<int> against IList<int>, it returns a bare new TaskResult<TResult>(). That drops ErrorCode, ErrorMessage, Exception and Success from the source. A failure whose Result type happens not to match therefore turns into a blank result that looks like a success. That is the real harm.

I will check for null before calling GetType and treat null as a type mismatch. On a mismatch I will copy ErrorCode, ErrorMessage, Exception and Success and leave Result at its default. I am keeping the exact-type rule rather than moving to an assignability check, because an assignability check would change which Results get copied. ResultMessage still is not copied on either path. I have not checked whether that was intended. Tests should cover a failed source with a mismatched Result type and check that Success stays false and the error fields carry over. They should also cover a null Result and check that the fields copy without going through the catch.